When a sensor is edited more than once before its configuration is sent, the SensorEdit methods mark config blocks clean that an earlier call left dirty, so those earlier changes are silently dropped. Pending changes should stay pending until sent. Also, a vibration hysteresis above 43200 currently gets stored as 65535 rather than held at 43200.

Right now SensorEdit ends by assigning all four flags: GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty each get the local value from this call. A block this call did not touch gets false, even if an earlier edit left it dirty and unsent. I will OR the locals into the sensor's flags instead. Clearing a flag belongs to whatever sends the block, not to an edit. The same assign-all pattern appears in the other sensor types' SensorEdit methods, so those need the same fix to keep behaviour consistent. Their comments and doc summaries describe the clearing and have to be reworded.

While I am in here, the VibrationHysteresis check tests for values above 43200 but then stores 65535. That overshoots the bound it just checked. It should store 43200.

Tests should cover two things. First, two successive edits that touch different blocks should leave both blocks dirty. Second, an input above 43200 should come out as exactly 43200.